The test suite's comments and summaries point to an outside tracking scheme: issue numbers like "issue 4" and job codes like "J1", "J5, J6" or "J14". These labels mean nothing to anyone reading the tests without that list, and they go stale as the list moves on. Each test file and each test should explain itself. The summaries should say what the tests cover, and the comments should describe behaviour. They should not point to an external index. Test names, assertions and behaviour stay as they are.

In MainSceneTests, the class summary calls its contents "the main program's jobs (issue 4)". Many facts carry a comment made only of job codes: "// J1" above the startup-progress test, "// J2, J3, J5, J19" above the side-panel test, "// J4, J8" above the shape-route test, "// J9, J10, J12", "// J19" and "// J20". A few comments mix a code with real prose, such as "J3 for every structure type the loader knows...", "J6: what is saved when nothing changed..." and "J7, J14: the code each model holds for the part...". The sibling test classes have the same habit, for example "Issue 6 (J13)", "Issue 3:", "(issue 11)" and "(J16, J14)". So I am doing one cleanup across the suite, not only in this file.

The cause is that the tests were tagged against a job list that lives outside the code. A reader can't resolve "J19" from the test itself. The test names are already long and descriptive, like ElevationLabelIsRemovedInComponentModeAndDrawnOnceBackInModelMode, so those tags add nothing. One option is to keep the codes and add a legend somewhere, but that still ties the tests to an external numbering that has to be kept in sync. Another is to expand each code into a sentence, but that mostly repeats the method names. I'd rather delete the comments that are pure tags and keep the prose in the mixed ones, dropping only the prefix.

In the mixed cases I need to fix the grammar after the prefix goes. "J3 for every structure type..." becomes "For every structure type...". "J6: what is saved..." becomes "What is saved...". "J7, J14: the code..." becomes "The code...". The follow-on lines stay as they are, so the explanations about the 排架 handing its code over in GenerateCost, and about no frame throwing, survive. Multi-line comments like "J5, J6" sitting over another comment line disappear, and only the descriptive line is kept. The class summary just loses "(issue 4)".

Nothing executable changes. Attributes, InlineData values, assertions and method bodies stay the same. There is no new behaviour to pin down. The only check is that the project still builds, the same facts and theories are discovered, and they pass as before. I should also grep the other test files for any "J" codes or "issue" references left after this pass. The sibling classes shown here are being cleaned the same way, but others may still need a look.